The Day and Week template misbehaves in several ways. Correctly laid out templates fail validation: a last all-day row below the first, a last time slot below the first, or a last day column to the right of the first is reported as an error. When more than one day is generated, calendar data is loaded only for the week containing the selected date, so later days' sheets come out empty or incomplete. The default time-format option also has to follow the renamed 12-hour member of the shared time-format type. Templates should validate correctly, and every generated day should show its items.

The time-format default is the simplest part. The constructor registers the time-format option with TimeFormat.AMPM. The sibling templates are moving their defaults to the unified names, TimeFormat.Hour12 for 12-hour and TimeFormat.Numeric where a numeric form was used. So this template has to use Hour12 as well, or it will disagree with the shared type. The user-facing default stays a 12-hour format.

The validation rules have the direction backwards. Judging by how CellPositionValidation is used in the other templates, the Direction argument says where the listed reference cells must sit relative to the named cell. For example, "AllDayRow1" with Below and "StartTime1" means StartTime1 lies below the all-day row. Here "LastAllDayRow" and "LastTimeSlot" are checked with Direction.Down against their "First…" cells. Down also looks out of step with the Above/Below/Left/Right vocabulary the other templates use. "LastColumnInDay" is checked with Direction.Right against "FirstColumnInDay", which requires the first column to lie to the right of the last. That rejects exactly the layouts the messages describe as correct. The fix is to name where the reference cell actually is: Above for the first all-day row and the first time slot, Left for the first day column. The error texts already describe the intended rule, so I leave them unchanged.

The data range is the real functional bug. Generation walks searchStart back from selectedDate to the Monday on or before it, which is at most six steps. It then sets searchEnd to that Monday plus seven days minus one second. The existing comment admits the problem: data is loaded for that one week even when more days are generated. Each day's sheet shows its whole week. A run starting on a Friday for five days therefore reaches into the next week, and calendars.Initialize never fetched that week.

I could call Initialize once per week inside the day loop, but that duplicates source round-trips. It may also reset state that Initialize builds, which I'd need to check. Widening the single range is simpler. The offset of selectedDate from its Monday is (selectedDate - searchStart).Days, from 0 to 6. Adding numberOfDays - 1 gives the offset of the last generated day. Integer division by 7 gives that day's week index, and adding 1 gives the number of whole weeks to load. searchEnd becomes searchStart plus seven times that count, minus one second, so it still ends on a Sunday at 23:59:59. With one day, or days that stay inside the first week, the result is a single week, exactly as before. The arithmetic relies on selectedDate being a plain date, which the existing "Monday 00:00:00" comment already assumes. If numberOfDays could be zero, C# truncating division still yields one week, so nothing breaks. I also rewrite both comments so they no longer describe the one-week limit.

The other templates in this family share the same rename and direction fixes, and the TwoWeekColumn template had references to the wrong cell names. Any remaining uses of AMPM, Format12Hour, HourAndMinute or Direction.Down elsewhere in the project probably need the same treatment, and I'll search for them before building.

Tests should pin down several things. A template with first/last rows and columns in the proper order produces no validation errors, and swapping them does produce errors. For the data range, a single day gives one week, Monday through Sunday 23:59:59. A Monday start with seven days also gives one week. A Sunday start with two days gives two weeks. A Friday start with five days reaches the following Sunday. The option default should resolve to Hour12.